When life support is powered in auto-oxygen mode with the radiation scrubber switched on, rooms of the radiation type linked to it barely gain any oxygen. A normal room connected to the same life support fills up as expected, but the reactor-style room next to it stays almost flat. The design is that a radiation room receives half the oxygen a normal room of the same size would get. Players who rely on the scrubber are left with an unbreathable radiation room. Radiation rooms should get half the normal oxygen gain, whatever the frame rate.

In the life support module's oxygen distribution loop, each connected room's _oxygenLevel rises by oxygenIncreaseVolume divided by the room's Volume. For rooms whose _spaceRoomType is SpaceRoomType.Radiation, that amount is also halved. The radiation branch, though, goes on to multiply by Time.deltaTime twice, and the normal branch does not. At typical frame times that multiplier is tiny, so the radiation room gains next to nothing. It also makes the gain depend on frame rate, squared, which the normal branch never does.

The fix is to make the radiation branch match the normal one apart from the half: oxygenIncreaseVolume / 2f / r.Volume. I could instead move a single deltaTime into both branches, since the code seems to hint that scaling by frame time was meant. But the normal branch is the behaviour players already get, and oxygenIncreaseVolume is probably already a per-tick amount. Adding deltaTime there would change every room, not just fix the radiation one. So I drop both deltaTime factors from the radiation branch only. Whether oxygenIncreaseVolume itself is frame-scaled still needs a look, but that is separate from this bug.

Nothing else should need to change. Rooms of other types keep the full gain. Volume division stays, so larger radiation rooms still gain proportionally less.

The test should set up a ship with two rooms of equal size joined by an open portal: an engine room holding the life support and a reactor room marked as the radiation type. It also needs a separate tank room holding the full-oxygen supply. The life support runs in AutoOxygen mode with RadiationScrubberSwitch on. Both rooms start at 0.5 oxygen and 50000 pressure. I let it settle unpowered for a few frames, then power it and run 30 frames. I check that the engine room gained something. I then check that the reactor room's gain falls between 0.4 and 0.6 of the engine room's gain. The range leaves room for any mixing through the portal while still catching the old near-zero result.